When a click ray hits several overlapping colliders, onClickedCollider fires once per hit collider, and each time the list holds only that one collider. Listeners never see the full set of colliders hit, sorted together. The event should fire once per frame with a single list of every collider hit that frame, so handlers can choose the nearest or front-most target reliably.

Right now mColliderList is an instance field. In Update, each hit collider checks its own updateFrameCount, clears its own list and adds itself. So the "first hit in a frame clears the list" comment only holds per object, and every instance ends up with a one-element list. LateUpdate then runs for each hit instance, because lateUpdateFrameCount is also per instance. Each one sorts its own trivial list and, probably further down, raises onClickedCollider. I want to make the list static so all hit colliders share it. That means the clear-once and dispatch-once guards need static frame counters too: sListFrameCount for the clear and sLateFrameCount for LateUpdate.

I keep updateFrameCount per instance and set it on every hit. That way the LateUpdate gate "was I hit this frame" still works, and the first hit instance to reach LateUpdate does the sort and dispatch for the whole group. I still set lateUpdateFrameCount, in case other code reads it. One thing to check is whether anything else uses the instance list or relies on per-instance firing. A test should hit two overlapping colliders in one frame and assert that the event fires exactly once, with both colliders in CompareCollider order. On the next frame the list should start empty again.